The inquiry service has no way to give callers the list of package units for inquiry products. Screens that build inquiry product entries need those units, for example to fill a dropdown. The service should return every unit as a typed list with its ID and name, not a raw table.

This service already holds `_packAgeUnitOfInquiryProductRepository`, and that repository's `GetPackAgeUnits` returns a DataTable. Nothing in the service turns those rows into view models yet. The sibling services I'm filling in follow one pattern: take the repository's table, cast `Rows` to `DataRow`, project each row into a view model with `Convert`, and call `ToList`. Examples are the delivery way, invoice type and delivery company lookups. I'll match that pattern here instead of exposing the DataTable, so controllers stay free of ADO types. I'll build `PackAgeUnitOfInquiryProductViewModel` through its two-argument constructor with the ID and name. This needs `System.Linq` for `Cast` and `Select`.

For edge cases: `Convert.ToInt64` will throw on a DBNull ID, so I'm assuming the ID column is non-null. A null `Name` becomes an empty string, because `Convert.ToString`/`ToString` on DBNull returns "". The interface probably needs the matching member too. A test should feed a table with `PackAgeUnitOfInquiryProductID` and `Name` columns and check that the IDs, names and row count map through, and that an empty table gives an empty list.